The Studio web pages check folder rights through several unrelated vocabularies: `Permissions`, privilege integers, `IceNetAuthorizations` values, `AccessMode`, and older `AuthorizationLevel` members such as ListAndBrowse, Change and All. That makes it hard to see what right a page actually demands, and hard to keep rules consistent across pages. Every check should instead use one small set of levels: read, write and administration. What each page allows must not change. Read-only users can still browse and open editors. Changes still need write rights. Actions on other users' locks still need system administration.

In the dual-pane folder page, rights are checked by calling `CheckAuthorization` with a folder and a `Permissions` value. Page setup demands `Permissions.Read` on both the left and right folder once they are resolved; the right folder falls back to the repository root. The delete, move and copy button handlers each demand `Permissions.Write` on both folders before doing any work. The per-list helpers check again. The delete helper asks for Read on the list's folder once there are object ids. The copy helper asks for Read on the source and Write on the destination. The move helper asks for Write on both source and destination.

The need is consistency rather than a bug in this page. The sibling pages express the same intent in different terms. The documentation and file-version pages cast `Privileges.WritePropertiesPriv` or `ReadContentPriv` to int. The alias and lock controls use `IceNetAuthorizations.ModifyDefault`, `ModifyParent` and `Configurate`. The export/import control uses `AuthorizationLevel.ListAndBrowse`, `Change` and `All`. The relationship page uses `AccessMode.Change`. I am settling on `AuthorizationLevel` with Read, Write and Administration as the single vocabulary.

I am mapping each existing check to its plain meaning instead of inventing finer levels. Reading content, or listing and browsing, becomes Read. Changing properties, modifying keys or parents, or making a change becomes Write. `Configurate` and `All` become Administration. Keeping a fine-grained privilege set was an option the code itself suggests, because the int-cast privilege calls already exist. But nothing in these pages tells those distinctions apart in practice, so they only add confusion. For this page the swap is one-to-one: every Read stays Read and every Write stays Write. The observable rules must therefore be unchanged. That includes the slightly redundant delete path, where the button demands Write and the helper then checks Read.

Some cases need care. The copy helper asks only for Read on the source, but the copy button already demands Write on both folders, so a user cannot copy out of a folder they cannot change. The move helper must keep Write on the source, because items leave it. The file-version pages still pass an int cast, so the int-accepting overload of `CheckAuthorization` has to interpret `AuthorizationLevel` values correctly. I need to look at that overload and probably remove the casts later. The lock release path checks "System.All" only when the lock belongs to another user; that condition must still map to Administration. The import code grants the importing user Administration on new folders where it used to grant All, and that has to keep giving full control.

Beyond the pages, `CheckAuthorization` in the base page and control classes has to accept `AuthorizationLevel` directly. The stored authorization entries and `Repository.AddAuthorization` have to understand the new levels. Once no caller uses the old enums, they and their usings can go; the relationship page already drops the Exceptions, ModelExtension and Sdk.Configuration imports. I still need to check whether other pages use `Permissions` or `AccessMode`.

Tests should pin down behaviour per role. A read-only user can load the dual-pane page and see both folders, but delete, move and copy are refused. Copying from a read-only source into a writable destination fails. Moving from a read-only source fails. A user without read rights on either folder cannot load the page at all. Across the other pages, a read-only user can open the documentation editor but cannot save. Releasing another user's lock still requires system administration, and an import still leaves the importer with full control over the new folders.